The character breakdown shown in the word-list player can only be built from radical, stroke and parts text that is already formatted. It should also be possible to build it straight from a character's entry in the composition table. A character the table does not know should show empty lines rather than fail.

CharacterBreakdownItem has a constructor that takes a character plus three ready-made strings: the radical line, the strokes line and the parts line. It strips them and composes the combined text. Every caller has to do the formatting itself. Now that the composition service has Of(character), which returns a CharacterComposition or null, I want a second constructor that takes that result and chains to the existing one. That keeps the stripping and composing in a single place instead of adding a parallel path.

The formatting goes like this. The radical is shown as the glyph with its meaning in parentheses, or the bare glyph when the meaning is empty. Of sets an empty meaning when the radical key has no row. Strokes read "N strokes" only when TotalStrokes has a value. Parts are the component glyphs joined with " + " when HasComponents is true. A null composition gives three empty strings. The pinyin parameter is not used yet, and callers probably need a look.

Tests should pin down:
- a null composition
- a radical with no meaning
- a missing total
- an empty component list
- the exact " + " joining